The capture settings dialog refers to the video-blur feature gate and to the running application object through short, meaningless member names. Anyone reading the "Automatically blur sensitive text in video (PRO)" option or the OK handler cannot tell what is being checked without chasing the definitions. The same members are getting readable names across the project, and this dialog needs to follow so it reads clearly and keeps building. Nothing the user sees should change: same checkbox state, same messages, same saved settings.

Today the form reads FeatureGate.eqm in three places. It is used to pre-check the privacy checkbox together with settings.VideoBlurSensitiveData, to enable or disable that checkbox, and to guard the write of VideoBlurSensitiveData in the OK handler. The OCR policy check in the same handler goes through QuateTia.Screenpresso.App.ahpv.Policies.NoOcr. Neither name says what it is. The blur-sensitive-data code in ImageEditor is moving to App.Instance.Policies.NoOcr, and the about box is moving from App.ahty to App.Instance, so this form should use the same accessor and a gate name that describes itself, VideoBlurEnabled.

This is a pure rename. I am not restructuring anything. All three gate uses have to switch together. If one kept the old name, the checkbox's enabled state could drift from the guard that skips the write. The comment in the handler relies on that pairing: when the gate is off, the box is forced unchecked and disabled, and skipping the write keeps the stored value. The handler's order stays the same. Both rejection checks run before any setting is written, so a rejected click still changes nothing and leaves the dialog open with the message. I keep the message text exactly as it is. Some other code, such as the capture workflow, probably still refers to App.ahpv, so whether the old name stays available for now still needs a look.

A test should pin down the visible behaviour. With the gate off, the checkbox is unchecked and disabled, and saving leaves the stored VideoBlurSensitiveData untouched. With the gate on, the stored value round-trips. With the NoOcr policy set and privacy checked, OK shows the privacy message and writes no settings.